When a grid cannot create a new item during an add, the failure is not reliably shown to the user, and the grid may stay stuck in its adding state so no further add is possible. The error should be reported through the module's exception dialog, and adding should stay available afterwards.

AddAsync on UpdateGridViewModelBase asks CreateNewViewModelItem for the new row. If that call throws, the exception probably escapes the background work unobserved, or gets caught without anyone being told. Either way IsAddAsync is likely never reset. The user sees nothing, and the add command stays blocked. I still need to check where IsAddAsync is set and cleared. The fix is to catch the failure around the creation, send an ExceptionDialogMessage on the ModuleMessengerInstance, and always clear IsAddAsync. Swallowing the error silently would hide real faults. Sending the message from a finally-free path could still leave the flag set.

I pin this down with a grid subclass whose CreateNewViewModelItem throws InvalidOperationException. I give it its own Messenger and wait on a ManualResetEvent, with a generous timeout, until the dialog message arrives. The work is asynchronous, so IsAddAsync must already be false by the time the message is sent. If it is cleared afterwards, the check would be racy.